The interactive host console can only look, click, type, step frames and quit, so there is no way to walk the hero around a map by hand. I want to push the virtual joystick by some screen offset and hold it for a while, and to tap a ground point by world x and z, the way a player would. Some game code also opens files by path under Application.dataPath/Resources, and nothing exists there when the host runs. Those lookups should find the same resources the host already loads.

Right now the host sets the application root (wiping it first on `--fresh`) and points `Resources` at the Resources folder next to the executable. Nothing stands at `Application.dataPath`/Resources, so any game code that reads files by path there finds nothing. The command loop dispatches on `words` and handles look, click, type and frames. Click finds the object with `ScreenText.Find`, calls `UICamera.Click`, then runs 30 frames. Walking needs two inputs the loop can't produce: a press-and-drag on a UI widget that is held across frames, and a raw mouse press at a screen point over the world.

For the resources, I'll make sure `Application.dataPath` exists and put a symbolic link named Resources in it, pointing at the executable's Resources folder. That keeps one copy of the files. I only create the link when the path doesn't already exist, so a second start in the same root doesn't fail. With `--fresh` the root is deleted first, and the link probably gets recreated on the next start. I still need to check that the recursive delete removes only the link and leaves the target alone. Copying the folder would also work, but it goes stale and costs time on every fresh run.

`drag PATH DX DY [FRAMES]` presses the pointer on the found object, then applies `UICamera.Drag` with the (dx, dy) vector. It holds for the given frames, 30 by default, releases, and runs 5 more frames so the release takes effect. `tap X Z` gets the world camera from `LayerManager.Instance.getWorldCamera()` and projects (x, 0, z) to the screen. It sets `Input.mousePosition`, holds button 0 down for one frame, releases it, and runs 30 frames. This matches the tap helper the world tests use, so hand checks and tests drive the game the same way. If there is no camera, or the projected point has z ≤ 0 (behind the camera), the command prints that the ground point is not in view and does nothing, so it never clicks a random screen spot. The taps only land if the map level has something at height 0 to hit. The map builder now gives each map a flat Terrain ground plane, so that should hold.

For parsing I split the line again with empty entries removed. `words` is probably split with a limit so that `type` keeps its text whole, which would leave the numeric arguments glued together. Floats use `CultureInfo.InvariantCulture` so "0.5" reads the same whatever the machine's locale is. That's why System.Globalization is needed. The startup help line must list the two new commands with their arguments, and each command prints its own usage when it gets too few words.

The behaviour to pin down is the one the world test checks. With the joystick switched on, a ground tap doesn't move the hero. Pushing the stick up changes the position label while x stays at 32, and the server sees the walk. Switched off, a tap at (40, 20) walks the hero to x:41 y:21. In the console I can reproduce this with `drag` on UILayer/MainUI(Clone)/JoystickAnchor/VirtualJoystick and with `tap 40 20`, then check the position with `look`.